When Android kills the app in the background and later restores the photo detail screen, the recreated photo pages can end up with a missing photo set or a missing bitmap cache. Restored pages should show their own photo set, exactly as they did before the process was killed.

Right now the activity's OnCreate calls base.OnCreate first and only afterwards builds SettingsAccessor.flickrPhotoDetailCache as a new LruCache. After the process is killed, base.OnCreate is the call that makes the pager's fragments again. Those pages keep their bitmaps in that cache, so during restore they can run before it exists. The fragment has its own problem too. Its _item is static and is set by newInstance, so every page shares the item from the most recent call, and a fragment the system recreates never has newInstance called on it at all.

I'll create the cache before base.OnCreate and leave its size the same. In the fragment, _item becomes an instance field, and the set's Id goes into Arguments next to the position. When OnCreate finds _item null, it reads the set back through GetRecordsFromCache. I don't want to put the whole PhotoSetData into the bundle. I still need to check whether GetRecordsFromCache returns data after a cold restart. A test should kill the process while a page is open, then confirm the restored page shows the right set and loads its bitmaps.